When a C# script module is given text that fails to compile, the error surfaces late, at reset or when processing runs, and the module is left with a broken script. Setting bad text should fail right away with the compiler's message, and the module should keep working with its previous script. Separately, the default module should take two inputs, since its default script adds two.

Right now the Text setter only stores the new text and sets script to null. Compilation happens lazily: Process calls Init when script is null, and the existing test gets the compile error through Reset. So a bad script is only noticed later, away from whoever set it, and by then the good script has already been discarded. I want the setter to compile on the spot, under GlobalLocker. It should remember the old text and script, try Compile, and if that fails put both back and rethrow. The caller sees the compiler's message, and the module keeps running its previous script.

Because the setter now always leaves a compiled script, Process no longer needs its null check and Init call. I should check whether construction and Reset still guarantee a script before the first Process. That is probably true if hosting compiles the script, but it still needs a look. The parameterless constructor should pass 2, because the default script is "Output[0] = x+y" over two inputs. The tests should pin down two things: a default module adds 3 and 4 to get 7, and after a bad assignment throws with "undefinedName" in the message, Process still returns 7.